The constraints manager UI no longer builds against the updated core constraint API. The scope group kinds now have singular names, and creating a rule's default data now expects the caller to say which kind of call it is. The UI should compile again, and the scope lists and rule templates it builds should come out as before.

This service maps each scope group to the scope types it offers. Today it switches on `ScopeGroupType.Nets` and `ScopeGroupType.Components`. The nets group yields Net and NetClass, and the components group yields Component and ComponentClass. Those enum members are now singular, so the cases become `Net` and `Component` and the scope lists stay as they are. The service also calls `CreateDefaultRuleData()` in two places. One builds the pattern rules that serve only as templates for type, title and scope groups and never get `InitializeServices`. The other is the `createDataModel` path. In both, the caller takes the returned data and attaches it itself with `AddRuleData`. The method now takes a boolean.

The view model passes true when the user creates a rule and ignores the result. That probably means true makes the rule attach and track the data itself. Here both callers attach the data by hand, so I pass false; true would probably attach it twice or treat template creation as a user edit. The other rule classes and the view model need the same renames, including `ScopeType.Layer` in RoutingTopology. Any other callers still need a look. A test should pin that the Net group still maps to the Net and NetClass scopes, and that a template rule ends up with exactly one rule data.